On the typed pubs data set, a copy made with Copy or GetChanges does not behave like a working typed set. Its typed table properties do not reliably expose the copied tables, and typed row properties may not read the copied values. Copies of the set and of each individual table should give typed tables whose rows read the same values as the source.

DataSet.Copy and GetChanges are probably built on Clone. The generated pubsDataSet does not override Clone, so the base clone's typed table fields (tableauthors, tablediscounts and the rest) are probably never pointed at the clone's own tables. The typed table properties of a copy may then return null or a table from another set, and each table's cached column references may never be bound. I plan to override Clone in pubsDataSet to call base.Clone, then run an internal routine that sets each table field from base.Tables by name and calls that table's InitVars. Each lookup needs a null check, because a table may be missing from a clone. The alternative is to patch Copy and GetChanges one at a time, but fixing Clone covers every path that goes through it. The table list in this routine must match the set's tables; that still needs a look.

The test fills one row in every table, with a sample value for each column. It then reads each table four ways: through the typed property on set.Copy(), through the typed property on set.GetChanges(), from table.Copy(), and from table.GetChanges(). Each result must contain exactly one row, and every typed column property must return the sample. Including the table-level copies confirms that the typed table clone path also binds its columns, not only the set-level path.